The plot legend exposes its per-entry label collections under cryptic abbreviations: GLab, TLab, VLab and SLab. Every form that edits legend entries (the probability plot, Bland-Altman, Kaplan-Meier, and Pareto dialogs, among others) has to know what these short forms mean. That makes the form code hard to read and easy to get wrong. The collections should have descriptive names that say what they hold: group labels, text labels, value labels and symbol labels. All callers should use those names. The dialogs must behave exactly as they do now: the same entries are read and written, and the same indexes are used.

The probability plot form's handlers read and write legend entries through `_probPlot.Legend.GLab(GroupOrder)`, `.TLab(r)`, `.VLab(N)` and `.SLab(N)`. The group, text and symbol label handlers toggle `Show` between 0 and 1 and enable or disable the matching panel, while the value-label handler only sets its panel from the stored `Show` flag. They mirror flags such as `CustomFont`, `CustomLabel`, `CustomLayout`, `CustomTitle`, `CustomSize`, `NewColumn` and `ShowVertSpace` into checkboxes, treating 0 as unchecked and anything else as checked. They push `TxT.Text`, `Title.Text`, sizes, widths, lengths and vertical spacing into text boxes and spin boxes. Nothing here is broken. The problem is readability. The four abbreviations are opaque, and the same accessors are used across many forms.

I am renaming the four indexed collections on the legend. Group labels become `GroupLabels`, text labels become `TextLabels` and symbol labels become `SymbolLabels`. For value labels I am using `ValueLabels2`. A plain `ValueLabels` probably collides with an existing member on the legend type, though I still need to confirm that before settling on the name. The other option is a wider rename that also touches the count properties (`NumVLab`, `NumSLab`) and the flat settings (`GLabUseActualSymSize`, `TLabColorSource`, `GLabWidthSource`). I am not doing that. It would multiply the number of touched call sites for little gain, so this pass covers only the indexed collections. The index maps such as `_sLabIndexes` and `GroupOrder` also keep their names.

The rename is purely mechanical inside each handler. The `With` blocks stay the same, the index arithmetic stays the same, and the guards are untouched. For example, `N <= _probPlot.Legend.NumVLab And N > 0` still gates the value-label load, so unmapped or out-of-range indexes still leave the controls showing the previous label's values. The comment noting that `NumericUpDown.Value` throws on out-of-range sizes still applies as before, because the assignments feed the same values into the same spin boxes. No behavior should shift, so I will not fold any fixes into this change.

Other code has to follow in the same step. The Bland-Altman form binds index 1 of all four collections to its checkboxes. It also reads `LabelOrder`, `CombiningText` and `ShowSymbols` from the first text label. The Kaplan-Meier form reads `GLab(0)` and `GLab(1)` on both `Plot.Legend` and `Plot.AtRiskTable.Table`, so the at-risk table's label collection needs the same rename. The Pareto form writes `Show` through `_barChart.Legend.GLab(J)`. Comments in those forms still say "GLab(0) holds the default width and length". I should update them to the new names, or at least check they still read sensibly.

Some uses may escape the compiler. If anything serializes legend settings by member name, or reaches these collections through late binding or reflection, a rename would silently break it. That still needs a look before I rely on the build alone.

The compiler is the main check here. Beyond a clean build, a test should pin down that each dialog loads the same values after the rename. Opening a group label with `CustomFont` nonzero should still check its box. Toggling a text label's list item off should still write `Show = 0` and disable its panels. A value label index of 0 or above `NumVLab` should still leave the controls untouched. Symbol label edits should still land in the entry selected through `_sLabIndexes`. A saved plot file should also round-trip unchanged.